The Windows UI layer no longer compiles against the current core library. The application-identification interface is now nested inside Application, and the user-close reason value has been renamed to UserClose. The form code needs to build again without any change in behaviour.

The form constructor queries Application.Instance for IGUIApplicationIdentification and uses DefaultFormIcon as its icon. In the closing handler, a WinForms CloseReason.UserClosing is mapped to FormClosingEventArgs.CloseReasons.UserClosing, and anything else maps to Other. Both references now fail. The interface probably lives as a nested type of Application, and the enum member is now called UserClose. The fix is to qualify the interface as Application.IGUIApplicationIdentification in both the declaration and the QueryInterface type argument, and to use CloseReasons.UserClose. I could add a using alias instead, but spelling out the qualified name in place matches how the sibling file that composes the form icon is being fixed.

The sibling file also needs its UIKeys shortcuts cast to Shortcut for the menu item constructors. The logic stays the same: the null check on idquery, the Cancel propagation and the Closing listeners are untouched. A test should check that a user-initiated close still reports UserClose to Closing listeners, that other reasons report Other, and that forms still pick up the default icon.